The fade-out bar that hides the scores keeps its fading value in a field called `barColor`. That field only ever holds the material's alpha, so the name misleads anyone reading the fade logic. It should be renamed so it says what it holds, and the behaviour must stay exactly the same.

In `HideScoresBar`, `Start` sets `barColor` to 1 and `oldPosY` to 0. Each update lowers `barColor` by 1.5 times `Time.deltaTime`, writes it into `color.a` on the renderer's material, and moves the bar upward. Once the value drops below 0, the bar's local y is reset to `oldPosY`. The field never touches the RGB channels. It is purely an alpha, so calling it a colour invites someone to treat it as one. I'm renaming it to `barAlpha` and changing nothing else. The fade rate, the below-zero threshold and the position reset stay as they are. This matches the clearer names going into several other scripts along with this one.

The field is private, so I expect the rename to stay inside this class. Still, it's worth a quick search for "barColor" in case anything reaches it by string. A test should check that alpha starts at 1, falls at 1.5 per second, and triggers the y reset only once it is strictly below zero.